Many Unity scripts, this icon group among them, still cast the result of Instantiate to GameObject or to the prefab's own type, even though it already has that type. These redundant casts clutter the code and trigger analyzer warnings. They should go, with no change in behaviour.

In CreateOne, the icon and the arrow are each made with GameObject.Instantiate(...) and then "as GameObject". If m_prefab_icon and m_prefab_arrow are declared as GameObject, which is probably the case, the compiler picks the generic Instantiate<T> overload. That overload already returns GameObject, so the cast is a no-op. The "as" form also implies the result could be null on a type mismatch, which cannot happen here. That hint misleads anyone reading the following lines. I drop the cast rather than switching to an explicit cast or changing the declared type. The result type stays GameObject either way, so the declarations need no change.

The one real risk is a field declared as UnityEngine.Object. In that case, removing the cast would fail to compile. I still need to check both field declarations, and the same holds for the other scripts getting this cleanup. A quick check should confirm that a group still builds the same way. Each icon should be parented under m_grid and each arrow under the group's own transform, with zero local position and identity rotation.